Pressing the Right arrow key in the last column of a grid is supposed to move focus to the matching row of the neighbouring grid. It breaks when that neighbour's container is not the first child of the panel's Panel1. Navigation should reach the correct grid in either case.

Today, when Right is pressed in the last bound column and the panel is not OCA10G, the handler assumes Panel.Panel1.Controls[0] is the container. It then casts that container's first child to MyControlPanel to get its Grid. If something else sits at index 0 of Panel1's controls, that assumption fails. The cast with "as" then yields null, and reading .Grid throws, or the handler ends up on the wrong control. Control order can probably change with docking or with the order controls are added, so index 0 is fragile.

I will pick the host explicitly. If Controls[0] is a System.Windows.Forms.Panel I use it; otherwise I fall back to Controls[1]. I fully qualify the type because "Panel" here already names this grid's own panel property. This covers only the two layouts I expect. A third layout, or Panel1 with fewer than two children when index 0 is not a Panel, would still fail, so those layouts need a look. Tests should run the Right-arrow move with the container at index 0 and at index 1. Each should check that focus and the clamped row land on the neighbouring grid.